Column sets are stored on the server as XML and come back already parsed into a GridExCol array. They should instead be stored as base64-serialized text of a List(Of GridExCol), and retrieved as the raw stored text. This gives callers one stored format to decode themselves.

Today UploadColumnSet accepts any IEnumerable(Of GridExCol) and writes GridExCol.ToXml(...).ToString() under the code. GetColumnSetFromServer reads the value, returns an empty GridExCol array when the text is null or empty, and otherwise parses it with GridExCol.ListFromXml. I want the stored value to be the base64 serialization of a List(Of GridExCol), probably to match how other settings are kept as base64 text. So the upload takes a List and calls pColumns.Base64Serializer(). The getter becomes a plain pass-through of ReadValue, with no parsing and no empty-array fallback, and deserializing moves to the callers.

I still need to check that Base64Serializer accepts a List(Of GridExCol) and that GridExCol serializes that way. Every caller needs updating. Uploaders must now pass a List rather than an array or a query. Readers must decode the string themselves and handle an empty or missing value. Values already stored as XML will not decode as base64, so callers probably need to tolerate that. A test should round-trip a list through upload and get-then-deserialize, and should cover a code with nothing stored.